Several commands in both versions of the shared Rhino interop misreport what happened. When the temporary upload of an oversized mesh is refused by the API, UploadMesh still answers Ok and hands back a file name that points nowhere. DownloadMeshAsObj imports the OBJ from whatever thread the message arrives on instead of the Rhino UI thread, and it ignores whether the import worked. DownloadBuilding writes a debug copy to a fixed d:\ path, which fails on machines where that location cannot be written. All of these should give honest results on any machine, and the tests should cover both interop versions.

Today the mesh upload path writes the meshes to a temporary JSON file when the message would exceed ConnectionData.MaximumReceiveMessageSize, then calls UploadTemporary and builds the reply from whatever names come back, never looking at the success flag. A refused upload therefore probably produces an Ok reply whose meshesFileName is empty or null. I want both interops to return the error text about not uploading to S3, with the code left as the failure value, when success is false. The test can provoke this by setting SymedorSettings.AccessToken to "refused", which the test API is expected to reject. The token has to be restored in a finally block so later tests still authenticate.

The OBJ import calls FileObj.Read directly on the caller's thread and throws away its boolean. Rhino document changes belong on the UI thread, and each interop already holds a synchronization context, _ctx. So I will wrap the read in _ctx.Send. Send blocks until the work is done, which lets me take the read's result and answer with "Cannot import the obj file..." when it is false. Post would not allow that. In the signal-based interop, the early guard checks only string.IsNullOrEmpty on the path. I will turn it into File.Exists, so a name that resolves to nothing is turned away before Rhino is asked to open it.

DownloadBuilding writes its debug dump to d:\DownloadBuilding.json in both interops. I will move it to Path.GetTempPath(), which any machine can write. Keeping the d:\ path and adding a fallback would only preserve a habit from one developer's machine.

The tests need to reach the second interop, the one the code calls 005 (the name is unclear), as well as the one behind SymedorCommand.Instance. I will build it on demand with new SharedRhinoInterop(host.Ui), so its context is the test host's UI context. Calling its methods directly needs a DataMessage, so I will pull the message construction out of Send into a small Message helper that both paths share. The size-lowering helper currently runs SendOk, and SendOk asserts Ok. I will make it generic over a Func<Task<T>>. Then the same save-and-restore of MaximumReceiveMessageSize can wrap SendOk, a raw Send whose returnCode I check, or Interop005.UploadMesh, whose Item2 I check.

For the UI-thread behaviour, the test posts a work item to host.Ui that waits on a ManualResetEventSlim, then starts DownloadMeshAsObj on the thread pool. While the UI thread is blocked, the reply must not finish within a second and the document must still be empty. After the event is set, the import completes with one three-vertex, one-face mesh. The event is set in a finally block, so a failed assertion cannot leave the UI thread stuck forever. The same test also checks that a request with neither an inline OBJ nor a stored name answers Bad and adds nothing. I will rename the test to say it runs on the UI thread.

For DownloadBuilding, I will make the old path unwritable by deleting any file there and creating a directory of the same name, because FileMode.Create cannot open a directory. Interop005.DownloadBuilding must still answer Ok. Then a fresh document goes through SendOk, and the existing assertions on the layout's block corners run against that one. The directory is removed in a finally block so the machine is left as it was.